The comparison window has no automated coverage. The scoring, the option checkboxes, and the way settings and window layout persist between runs can only be checked by hand. I want tests that drive the real form by control name, plus tests for settings, the Dice scoring and the character comparer, and they should run on a build machine without touching the real user's configuration. While doing this, the form's layout code should be trimmed so it states only what matters. The two input text boxes should drop their always-on vertical scroll bars and become plain multiline panes.

The form's initialisation code sets `Location = new Point(0, 0)` on `splitHeight`, `splitTop`, `splitBottom`, `textFirst`, `textSecond` and `textScore`. Every one of these controls is docked, with `Fill` or `Top`, so layout places them at the parent's origin anyway. (0, 0) is also the default location, so these assignments add nothing. `textFirst` and `textSecond` also set `ScrollBars = Vertical`, which gives each input pane a permanent vertical bar. I am removing that too and leaving the boxes with the default, no scroll-bar setting. Long input can still be scrolled with the caret and keyboard, because `Multiline` stays true. Dock, Size, TabIndex and the shared `text_TextChanged` handler all stay as they are. I'm editing the generated code directly rather than switching to runtime layout code in the form class, because the designer file is where these properties already live. Keeping it minimal also makes it easier to read against the tests.

The new tests find controls by name with `Controls.Find(name, true)`. That means the `Name` assignments for `textFirst`, `textSecond`, `textScore` and the three split containers must stay exactly as they are. The tests set the text of the two inputs and read back `textScore`, which depends on the `TextChanged` wiring surviving untouched. They also set splitter distances and window bounds, close the form, and expect a new form to come back in the same state. If the form's restore code assigns location or size after this initialisation, dropping the redundant `Location` values should not change the result. That restore path still needs a look.

The tests should pin down several things: the exact scores for simple pairs; the effect of each checkbox and of the decimals limit; and the round trip of the options and the three splitter distances. For the MainForm tests, settings go through `XDG_CONFIG_HOME` into a throwaway folder so the real profile is never written. Test parallelisation is disabled because these tests share that environment variable and the settings file.